Two test classes, InputDevicesTests and OptionsTests, each keep their own private helper that moves the mouse onto a named object's box collider and clicks it. The two copies are already written differently. Mouse clicking should be a single shared harness action, available to every test the way pressing a button is, so its timing cannot drift between test files.

Each class has a static Click(name) that finds the object with GameObject.Find. It takes the BoxCollider2D from the object's children and moves the mouse to the screen point of the bounds centre. It then steps the PlayerLoop once, steps once more with mouse button 0 held, releases the button, and runs GameHarness for one second. The two bodies do the same thing, and only their comments and the use of a local differ. Tests that need a click should be able to call it from the shared harness, in the same way they already call GameHarness.Press and GameHarness.Run.

I will move the helper onto GameHarness as a public static Click with the same sequence, and delete both private copies. Every call site becomes GameHarness.Click: the OptionsTab and Top/1 clicks here, and the slider and toggle clicks in OptionsTests. The frame timing must stay the same: one step to register the hover, one step pressed, then release and a second of play. Otherwise menu selection and the value assertions would shift. The existing assertions on the highlighted text, the music volume of 0.3 and the rule toggle between 5 and 2 already pin the behaviour, so no new test is needed.